In the HEC-14 riprap basin calculation, the brink depth of a circular pipe culvert misbehaves once Q/D^2.5 reaches about 3.5 and above. It should rise smoothly with discharge and stay below the full pipe diameter, because the basin design depends on it.

The brink-depth curves in modHec14RRYo are keyed by Q/D^2.5. Each key has a polynomial in its coefficients. Two values stand out as off by a factor of ten from their neighbours: the fourth coefficient of the 3.5 curve (Eqs(7)) is 3.49326599, and the leading coefficient of the 4.5 curve (Eqs(9)) is 7.3953831. With those values, any flow that lands on or between those keys gets a yo/D far above 1. So the brink depth jumps past the pipe size and stops rising steadily with Q. The fix is to shift the decimal point in each, to 0.349326599 and 0.73953831. I am not reshaping the interpolation, because the other coefficients are sensible and only these two are inconsistent.

The test should use a 48 inch pipe on a 0.001 slope with 2 ft of tailwater. Flows of 96 to 160 in steps of 16 cover Q/D^2.5 from 3.0 to 5.0 and hit both suspect keys, at 112 and 144. For each flow, the test asserts that the brink depth rises by at least 0.01 over the previous one and stays under 3.99 ft. The size entry has to follow the culvert display units, inches or feet.